The test helper that simulates mouse drags on the panel an overlay is attached to is called `ImageBox`, which is easy to mistake for the real image box control. Give it a name that is clearly a test double, so the overlay tests read unambiguously.

The helper is a `Panel` subclass that defaults to 200x200, so screen and image pixels match. It feeds a press, a drag and a release through `OnMouseDown` and related calls. The rectangle, ring, rectangular-ring, cylinder and polygon overlay tests all create it in a `using` block. One ring test sets `Size` to 200x100 so the image is shown at half its height. The trouble is the name: "ImageBox" is generic enough that it probably clashes with, or at least reads like, a real image box type the overlays work with. That makes it unclear which one a test is exercising, and it risks an ambiguous reference as namespaces change.

I could alias or fully qualify it at each use, but that spreads noise over every test file. Renaming the class and its constructor once to `OverlayImageBox` is cleaner. Then each test site needs updating: the three tests here, and the ones in the file that defines the helper. Behaviour doesn't change, including the default size and the size override in the scaled ring test. The existing tests should build and pass exactly as before, with no new assertions needed.